Conditional formatting is not carried through the old Excel 97–2003 (.xls) format. A workbook with a "greater than 5 → bold" rule loses the rule when saved as .xls. Conditional formats in .xls files from other programs, such as LibreOffice, are not read either. Both cell-value rules (operator with operands) and formula rules should survive a save and load, with their ranges and a differential format that includes bold. Shapes and tables on the same sheet should also come back intact, so .xls is a dependable round-trip format and existing spreadsheets keep their highlighting.

Today the BIFF8 record stream has one differential-format reader, ReadDXFN12NoCB. It reads the DXFN structure and then, if at least eight bytes remain, an XFExtNoFRT block of extension properties. That DXFN parsing only understands the font color and the pattern fill. It never looks at boldness. The writer side, WriteDXFN12NoCB, writes the flags for color and fill, and for the font block it writes bls as 0. Also, there are no records yet for a conditional format group or its rules, so nothing reads or writes conditional formats in .xls.

The spec has a CONDFMT record followed by CF records. CONDFMT holds the rule count, a flags word with fToughRecalc in bit 0 and the id above it, a bounding Ref8U, and then a count and the list of ranges. Each CF holds a type byte, an operator byte, two formula sizes, a plain DXFN (not the DXFN12NoCB variant), and then the two formulas. So I split the DXFN part out into ReadDXFN and WriteDXFN. The DXFN12NoCB methods then call those and handle only the XFExtNoFRT tail. Copying the parsing would make the two drift apart.

Inside ReadDXFN I read bls at fontStart + 72. I apply it only when the fBlsNinch value at fontStart + 100 reads as zero, treating bls >= 700 as bold. WriteDXFN must mirror this by writing bls and clearing the ninch flag when bold is set. Otherwise a saved bold rule reloads as not bold.

On load, CONDFMTRecord registers a group on the worksheet's CF info. CFRecord appends to the current group, and it simply returns if there is no worksheet or no preceding CONDFMT. Turning these groups into real conditional format objects probably happens after the sheet is read.

On save, the formula sizes are not known until the formulas are written. So I reserve a four-byte slot, write the DXFN and formulas, then seek back, patch the two ushorts, and restore the position. Relative references in CF formulas are offsets from the top-left cell of the rule's first region, so I convert through ToSharedFormula at that anchor. On load the reverse mapping has to give "=A1>2" back. Formula2 is absent for single-operand and formula rules, and its size is 0. The record type enum, the mappings from condition type and operator to CfType and CfOperator, and the worksheet save order that emits each CONDFMT followed by its CFs all need adding or checking.

The test should round-trip one sheet holding a rectangle with text, a Greater operator rule on B2:B9 with operand 5 and bold, and a table on A1:B2. It then asserts the shape type, text and bounds, the rule's region string, operator, "=5" operand and bold, and the table region and second column name. It also loads a LibreOffice file with two rules and checks that the formula rule comes back as "=A1>2", which exercises the relative-reference anchoring on the read path.